The shared public-variable module is missing several things that other code needs. There are no named values for the paper-size flag, the portrait/landscape flag, the frame on/off style or the photo-frame line type. There is no shared state for "tag info is being copied" or for the group folder being extracted. The path separator variable also starts out empty until something assigns it. The module should supply these so the Excel97 save path and the layout tests can build. Path joins should also work from startup.

Today `m_FlagPaperSize` is a plain Integer, and nothing in the module names what its values mean. Callers such as a paper-size routine for the Excel97 report need to switch on A4, A3, B4 and B5 by name and leave other sizes alone. So I add a `PaperSize` enum with values 0 to 4, where 4 is user-defined paper. Alongside it go `ePrintSetup` (portrait = 0, matching how FlagTY is tested), `OnOffMode` for the Get…Style1 frame flag, and `PicStyle2` for the four frame line types. I keep the existing Integer field instead of retyping it to the enum. That way current assignments and comparisons keep compiling, and the enums serve only as named constants. The mixed casing (`paperA3`, `paperOthers`) is unclear, but callers already spell them that way, so I keep it.

`m_strPathSeparatorChar` is declared but never initialised here. Any path built before it is assigned gets no separator. The layout-settings test sets it explicitly before resolving the settings folder, which works around exactly that gap. I initialise it to `IO.Path.DirectorySeparatorChar`, so it is correct from module load and on non-Windows runners too. Whether other code still overwrites it with a literal backslash needs a look.

I also add `m_FlagCopyTagIndexInfo`, placed next to the tag-info structure, and `m_ExtractingGroupFolderName`, placed near `empicStatusFrom`, as module-level state. Code elsewhere probably expects these, but I still need to check who sets and clears them. A test should show that the separator is set without manual assignment. It should also show that the `PaperSize` values match the existing stored integers (A4 = 0 through B5 = 3), so saved settings keep their meaning.